The network role that means "no networking, single machine" is still referred to as `Offline` here, though the project is moving its single-machine checks to the renamed role value. The spell-handling code that closes the in-game menu for the local player in single-machine play should use the current name. That keeps it building and behaving the same as the other call sites.

Three branches in this file close `xInGameMenu` and set `xInput_Game.Action.iMenuExitLock` to 10 when `xView` is `CAS.LocalPlayer` and the role equals `NetworkHelperInterface.NetworkRole.Offline`. These checks sit around spell setup: one branch follows `xSpell.StartupAndRefresh()` and two follow setting `xSpell.iExistTimer = 50`. Elsewhere, single-machine checks now compare against `LocalOnly`, both in the delay handler, the card album count and the Steam heartbeat guard. I am making these three comparisons match by using `LocalOnly`.

This is a pure rename at these sites, so behaviour should stay the same. The menu should still close only for the local player with no networking, never for clients or the server. I am not adding an alias or keeping `Offline` around. That would leave two names for one state, and the other files are already moving to a single one. Whether any other file still uses `Offline` needs a build-wide search. A test should cast each of these spells in single-player and confirm the menu exits and input is locked briefly. As a client or host, the menu should stay open.